The runner's floor height is stored in a shared game field called `u_nder`. The name is unclear, so anyone reading the jump, landing or collision code has to work out what it means. It is the y the runner lands on, set from the current floor and reset by the menus. Please give it a plain, descriptive name everywhere it is used, and update the comments that mention it. Nothing about how the game plays should change: the same heights per floor, the same landing and the same hit rules.

`Game.u_nder` is a public static int, starting at 450, and it means one thing throughout: the y position the runner stands on. In the movement script the runner counts as airborne while its y is above `u_nder`. In that state gravity builds `v_y`, jumps are blocked and the body spins. Once it comes down, the body is snapped back to exactly `u_nder` and `v_y` is zeroed. The collision handler compares the obstacle's y to `u_nder-25` to decide whether a hit counts. When the runner crosses the right or left edge, `st` is changed and `u_nder` is recomputed as 600-((st*200)-50), which gives 450, 250 and 50 for floors 1, 2 and 3. The menu code sets it back to 450 in its start, restart and full-reset paths.

The problem is only readability. `u_nder` hints at "under" but never says it is the ground line, and the comments have to explain it every time. The fix is to name it for its role, `ground`. That reads naturally in every place it appears: "y > ground" for being in the air, "ground-25" for the hit threshold, and "snap to ground" on landing.

I considered two other options. One is to replace the field with a value computed from `st`, since the movement code always uses the same formula. That would change behaviour, though. The menus write 450 directly, and I would have to check that `st` and this field always agree in every reset path before I could merge them. The other option is to keep `u_nder` and add an alias, but that leaves two names for one value. A straight rename of the field, with every read and write updated, keeps the semantics identical and is the smallest honest change.

Everything that touches the field has to move together. That means the declaration in `Game`, the three resets in `Menu`, and every use in the movement script: the collision condition, the airborne test, the landing snap, and the four edge-exit branches that recompute it. The comments that mention it also need updating, including the collision note and the respawn note, which says the same formula sets the field so the runner lands where it respawns. Because the field is renamed rather than aliased, any reference I miss becomes a compile error instead of a silent fault. I still want to search the project for other scripts that read `Game.u_nder`. I also need to check that nothing else in `Game` or the calling classes is already named `ground`, or the new name could clash or shadow it. Static fields are probably not serialized into scenes or prefabs, so the rename should not lose any saved data, but that is worth a quick check.

There are no logic edge cases because no expression changes, only the name. The numbers stay the same: the initial 450, the per-floor formula, the -25 margin, and the strict greater-than in both comparisons. I am keeping every one of them as it is.

For testing, I would confirm that a new game starts the runner on a floor at 450. Crossing edges should move the ground to 250 and then 50, with the runner respawning at those heights and settling there. A jump should land back exactly on the current ground. Collisions should still register for obstacles above ground-25 and for the vertical and gravity obstacles by name. After a restart or full reset from the menu, the ground should be back at 450.